The map page's side menu offers a set of tack angles to draw laylines with. The first entry is wrong: instead of 40° it shows and applies the marina search result limit, so choosing it sets an odd, small tack angle. It should offer 40° like its neighbours offer 45°. The weather panel clamping calls and an unused field in the same file also need tidying so the page builds cleanly.

The side menu builds one SideMenuItem per tack angle. Each item has a label formatted with "MapPage_MenuVendevinkel", an action calling SetTackAngleAsync, and an on-check comparing TackAngle. The first item passes MarinaSearchMaxResults in all three places. That is a search-result limit, set to 8 elsewhere in the class, so it has nothing to do with sailing angles. The label, the angle that gets set and the checkmark all follow that wrong value. I'll use the literal 40 in all three spots, matching how the 45 entry is written. I keep the three places the same so the checkmark still lights up after the item is tapped. I'm not going to add a new constant for 40. The other angles are literals too, and a named constant would only stand out.

In the weather panel placement code, both the dispatched branch and the direct branch call KlemVejrPanelPlacering. The clamping method described by the summary just below is probably named ClampWeatherPanel, so both calls should use that name, and I still need to confirm the declaration. The _knapKanter dictionary of border stroke and thickness looks unused, so I'll remove it once a search confirms nothing reads it. A test should tap the 40 entry and check that TackAngle becomes 40 and that only that entry reports as on.